When a user submits a display picture, the app shows "Picture submitted successfully" right after starting the upload, without waiting for it to finish. It also says this when the upload fails, and the error is never surfaced. The success message should appear only after the upload has actually completed. Failures should be shown to the user as an error. Image preparation before the upload should also be reliable.

Right now UploadBitmapAsync calls categoriesDomain.AddItemImageRecordToAsync, and that domain method returns void. So the call is fire-and-forget. The success dialog is built right after it, no matter what happens on the network. Any exception thrown inside the sync manager is lost, and the user is told the picture went through. I'm changing the domain method to return the Task from syncronizationManager.AddItemImageRecordToAsync, which probably already returns one (worth confirming). Then the activity can await it.

UploadBitmapAsync is called from Android UI code, so it has to become async void. That is tolerable here only because I wrap the await in a try/catch. On failure I call ShowErrorMessage with the exception message and return before the success dialog. The invoice activity has the same pattern and needs the same fix. There it shows a Toast.

While here, I resize a copy of the drawable's bitmap. getResizedBitmap recycles its input, so passing the ImageView's own bitmap would recycle a bitmap the view may still draw. A test should check that a failing upload shows the error and no success dialog.